In AlterStatementParser3, several private parse helpers have names that don't match the ALTER statement form they handle. The SCOPED CREDENTIAL handler is called ParseOwnerClause, the ENDPOINT handler ParseAuthorizedDefinition, and the EXTERNAL RESOURCE POOL handler ParseAlterResourcePoolClause. This makes the dispatch code confusing to read and maintain. Each helper should be named after the statement it parses, consistent with the naming used elsewhere in the parser.

The ALTER dispatch switch in AlterStatementParser3 routes three forms to helpers whose names describe some internal detail or a different statement. DATABASE SCOPED CREDENTIAL goes to ParseOwnerClause. ENDPOINT goes to ParseAuthorizedDefinition, whose summary describes the AUTHORIZATION, STATE, AS TCP and FOR clauses. EXTERNAL RESOURCE goes to ParseAlterResourcePoolClause. Someone reading the switch cannot tell from these names what each call parses. The AlterStatementParser counterpart has the same problem, with names like ParseIdentifierStatement, ParseCreateEndpoint and ParseWithOptions. I am renaming to the statement-based names ParseAlterDatabaseScopedCredential, ParseAlterEndpoint and ParseAlterExternalResourcePool in both parsers, so the two stay in step. I am also renaming others nearby, such as ParseAlterSequence, ParseAlterService and ParseAlterWorkloadGroup.

I could rename only the callers' comments, but the method names are what show up in stack traces and search, so the methods themselves should change. The bodies stay untouched, and so do the out parameter types (ArgumentStatement, BulkLoadNode, DropTableStatement), so behaviour is identical. I still have to update every call site and the comments in the switch that name the old helpers. Because the methods are private, the compiler will catch any call I miss. Existing ALTER parsing tests should pass unchanged, and no new behaviour needs pinning down.